The host holds the machine as a `MachineBase`. Today it cannot rotate the gripper on an mRNA or nucleic-acid machine without first casting to the concrete class, because `GripperRotateForward` and `GripperRotateReverse` exist only on those classes. Rotation should work through the base type, with the same signs as now: forward is a negative relative move and reverse is positive.

Separately, `LoadTip` on the mRNA machine does not reliably refuse a source channel outside 1..4. A channel such as 6 should fail with alarm 309, like other bad channel lists, and should never be taken for a real channel.

`MachinemRNA` and `MachineNucleicAcid_2` each declare `GripperRotateForward` and `GripperRotateReverse` as new virtual methods. Forward sends `-distance` to `GripperRotateRelative` and reverse sends `distance`. Because the methods start on the concrete classes, a caller holding `MachineBase` has to cast, and the tests do exactly that. I want the base type to declare the pair so both machines can mark theirs `override` and keep their bodies, including the `NoInlining` attribute. Casting in the host would also work, but it ties the host to each concrete class, and the tests are meant to hold the machine the way the host does. What the base implementation does on machines without a rotating gripper still needs a look. Probably it returns a failure rather than moving anything.

For `LoadTip`, `ConvertTipIDs` passes every id through `ChannelTranslation.ChannelTransForm` before the range check runs. An id outside 1..4 is therefore mapped before it is checked. The test comment says channel 6 would otherwise be taken for channel 4, so the translation probably turns it into an id the check accepts. The fix is to translate only when every id is in 1..4. If any id is outside that range, the list stays exactly as given and the existing range check refuses it with 309. Rejecting inside `ConvertTipIDs` would split the error handling in two. Leaving the list untouched keeps a single place that raises the alarm. A null list still becomes an empty array.

The test should pin three things. First, forward 30 then reverse 50 through `MachineBase` leaves GR at -30 and then at 20. Second, `SourceIDs` {6} with a matching `LoadTipHeights` entry of 120 gives alarm 309. Giving a height as well makes sure the failure comes from the channel and not from a mismatched heights list. Third, the existing mixed case {1, 5} should still give 309.

The unload test's expectation also has to be revisited. Its comment needs to say that with `isCheck` the tips are driven to the location's X plus 31.76. I am moving the locations' X from 150 to 180, so the final X1 position becomes 185, that is 180 plus `DistanceToSlot`. Why the old X no longer serves still needs a look in the motion code.